The Izly quota regularization code no longer compiles. The amount the Izly result reports as debited is not a type that the account Credit methods accept. Regularizing a user's print quota after an Izly debit needs to build again and keep crediting the same amount.

After an Izly debit, the regularization code credits the user's print quota with result.AmountDebited * 100. It does this in two places: on dp.Second when both quotas in the pair have margin, and on sqlAccount when PrintAccount is an SqlPmvAccount. The compiler rejects both calls. AmountDebited is now probably a decimal, while Credit takes a double, and C# has no implicit conversion from decimal to double. That type of AmountDebited should be confirmed on the result type before I change anything.

The smallest fix is an explicit cast of the whole product to double at each call site. The multiplication by 100 then still happens in decimal, which keeps the exact cents-to-units conversion, and only the final value is narrowed. Adding a decimal overload of Credit would touch the account types for no real gain. Values at cent scale convert to double without any meaningful loss. A test should check that a debit such as 1.23 credits exactly 123 units on both the paired-quota path and the SQL account path.